When a reward or goods entry refers to a goods ID that has no basic goods data, this window throws a null reference while it builds the item list. The list then renders incompletely or breaks. The window should still build every entry. An entry with unknown data should simply have no icon.

While the window builds each goods item, it fetches the basic record with GoodsListManage.Instance.getBasicGood(goods_id) and immediately calls goodsBasic.goodsIcon() to set the UITexture's mainTexture on the "icon" child. If the lookup returns null, which probably happens for IDs missing from the goods table, that call throws. The rest of the loop body never runs. That includes attaching the UIButton with its tweenTarget and the later handling when itemArray.Length > 3.

The smallest fix is to guard only the texture assignment with a null check. The entry still gets its click listener, button and layout, and it just shows no icon. I prefer this to skipping the whole entry, because that would change the layout and the index-based logic that follows. OnShowGoodsInfo may also look up the same goods data when clicked, so it probably needs a look for the same null case. A test should build the window with an unknown goods_id and check that no exception is raised and that every entry is still created.